Cloud saves never get created on Android. When no cloud save exists yet for a save id, saving quietly does nothing, so player progress never reaches the cloud. Saving should create the missing cloud save. Loading a missing save should still report that there is none.

Both loading and saving go through OpenSavedGame. Its DoesSaveExist check hands null to the callback whenever the file is missing. The load path handles this correctly: it treats null as "no cloud save yet", and its comment says one will be created on save. The save path, though, returns early on a null game. So a first save never creates the file, and every later save hits the same early return. The Player code now calls SaveGameData whenever the user is signed in, which makes this dead end visible.

I'll give OpenSavedGame a createIfMissing flag. Load passes false and keeps its behaviour. Save passes true, so a missing file falls through and gets opened anyway. I'll need to check that the open call after the existence check actually creates the file in that case. A flag is cleaner than making SaveGameData skip the existence check on its own. A test should pin down that saving with no cloud file writes one, and that loading with none still calls back with null.